The business-flow data upgrade form has three problems. When no data needs upgrading, it never counts the run as finished. After an exception, the upgrade button stays disabled, so the user cannot retry. And the red highlight lands on the outer "系统列表" node instead of on each system item.

Right now the early-return path (progress info written, cancel disabled, progress bar hidden) leaves _isFinish unset, so later logic probably still treats the upgrade as running. The catch block shows the error through View.ShowErrMessage but never turns _btnControl back on. If the finally block re-enables it, that can be dropped here, but that still needs a look. In the tree-building loop the code puts ForeColor on jsonObj, the outer root node, on every pass, when it should go on jsonObj2, the item being added. The comment there already admits this.

The fix is to set _isFinish = true on that early-return path, re-enable _btnControl in the catch block, and put ForeColor on jsonObj2, dropping the misleading comment. The FSysList test expectation needs updating so ForeColor appears inside each item object and no longer on the root. A test should pin that JSON exactly.